In the text control's unindent handling, a local variable is named `up`. The name says nothing about what it holds, which is the text between the line start and the caret. The whitespace check is hard to read as a result. The variable should get a name that states its contents. Behaviour must not change.

In this branch, `up` is filled with `Text.Substring(startIndex, start - startIndex)`, which is the slice of the current line from its start to the caret. The condition tests two things: that the slice is empty once spaces are stripped, and that it contains at least one run of two spaces. Only when both hold does the code select the line and drop its first two characters. The comment explains this, but the name `up` hides it. A reader has to trace the substring arguments to see that it means "the text before the caret".

I am renaming it to `beforeCaret` and updating both uses in the condition. The rename is local to this block, so no other code needs to change. Semantics stay the same: the same substring bounds, the same `Replace` and `IndexOf` with ordinal comparison, and the same Select/SelectedText steps. Existing tests for unindenting from leading whitespace should still pass unchanged. One useful case to pin down is a caret inside leading whitespace with at least two spaces before it, which removes two characters. Another is a caret after a non-space character, which removes nothing.